Test scenes that load fresh catalogues still search against the process-wide search index built by an earlier test. That index names objects from catalogues the tests have since dropped. Each new test scene should get a search index built fresh, as a new process would.

The test setup helper already returns the process to a clean state before building a scene. It destroys the old roots, clears TimeManager.Instance, resets InfoState.isInfoMode, and points persistentDataPath at the given folder or else a fresh one. Evrerel.Interface.SearchIndex keeps a static singleton in a private field named instance, and nothing clears it. Once one test builds the index, later tests reuse it, along with entries for catalogue objects those tests no longer load. Search results then differ depending on test order.

SearchIndex probably exposes no public reset, and I'd rather not add test-only API to production code. So I set the private static field to null through reflection, next to the other resets, and the next access should rebuild the index. That needs a System.Reflection import. The field lookup depends on the exact name, so a rename would only fail at runtime. A test should confirm that a search in a second scene does not return objects from an earlier test's catalogue.